When the launcher starts without a server name on the command line and relies on the saved one, its clean-up of Silverlight out-of-browser apps does not limit itself to that server: it can remove every installed out-of-browser app, including ones for other servers. Only the apps belonging to the launcher's own server should be cleaned, and nothing should be removed when no server name is known.

Today the startup sequence calls cleanProgramsRegistry before checkServerName. cleanProgramsRegistry lists folders under the Silverlight OutOfBrowser directory with the pattern "*" + _servername + "*" and removes the matches. When the name is not given on the command line, _servername is probably still empty at that point, because checkServerName is probably what fills it from the saved servername.cnf. The pattern then collapses to "**" and matches every folder, so unrelated apps go too.

Only guarding against an empty name would stop the wipe, but the saved-name case would then never clean anything. Only reordering would fix the saved-name case, but a run with no name at all would still match everything. So I move the clean-up after checkServerName and also return early when _servername is null or empty. I also update the header comment of the launch tests to mention this clean-up. The test pins down the saved-name path. It creates two folders under the home's OutOfBrowser directory, "111." plus the launcher's server and "222.other", writes the server name into .config/.Telvirex/servername.cnf, and runs with only "-u alice". It asserts that sllauncher is still invoked, that the server's own folder is gone, and that the other folder remains.